In the arena frame, the top-list (ranks) button does nothing: its message is registered like the other arena buttons, but pressing it has no effect. Players should be able to reach the top ranks from the arena. Pressing it should close the arena and bring up the battle list, where the ranks are shown.

Today the arena frame registers "TopListMsg" next to the close, title-list and to-battle messages, but HandleTopListMsg has an empty body, so the click is swallowed. The ranks already live in the battle list: its top list is filled from the top-rank reply into the battle list data, and the battle list redraws itself. So I don't need a new view for ranks inside the arena. The handler should deactivate ARENA_FRAME without destroying it, the same way HandleCloseArenaMsg does, and then activate BATTLE_LIST_FRAME.

The battle list probably registers the same message and requests the ranks itself once it is open. I still need to confirm that, since otherwise it would open with an empty top list. I'll note this in a doc comment on the handler and drop the stale comment about the empty body. A test should check that sending TopListMsg leaves the arena inactive and the battle list active.